When Outlook loads MailMan at startup, no MailMan menu appears on the explorer's menu bar, and outgoing mail is not checked against the rules. The menu should offer Manage Rules, View Log, Settings, Register (shown as "Registered" when licensed) and About, and every sent item should be checked. Without this, the add-in does nothing visible.

At startup Outlook calls OnConnection and then OnStartupComplete. The active explorer and its command bars are only reliably there once startup has finished, so the menu has to be built at that point. Nothing there builds the menu or subscribes to ItemSend yet. I'll build the MailMan popup on ActiveExplorer().CommandBars.ActiveMenuBar, added as temporary so it isn't saved into Outlook's menu layout. Each button goes into a field (mnuManageRules, mnuViewLog, etc.) so its Click handler stays attached. I'll pass each one through the existing AddSubButton helper, which probably sets the caption, the separator flag and the handler. The Register caption comes from UserSetting.IsValidLicense. Only that button starts a new group. The last step hooks applicationObject_ItemSend.

When the add-in is enabled after Outlook is already running, OnStartupComplete never fires, so OnConnection still needs a look for ext_cm_AfterStartup. The tests should check the five captions in order for both connect modes. They should also check that a sent mail gets a DeferredDeliveryTime matching the DelayTimer setting. The host program needs the same startup sequence.